Opening a menu whose stored food list is NULL in the database crashes the screens that load menus: the menu list, the day editor, the admin calendar and the print view. Such a menu should load as an empty one, not throw, so staff can still open and edit it.

Today each caller reads the alimentiXML column and casts it straight to string before passing it to AlimentiToDataSet. When that column is NULL, the cell holds DBNull.Value, and the cast throws InvalidCastException. So one menu row with no food XML takes down the whole menu list loop, and the single-day loaders fail the same way. Calling ToString() on the cell gives an empty string for DBNull and the same text for a real string, so valid menus are unaffected. I prefer this over adding an explicit DBNull check at every site: it is shorter and matches how the note column is already read next to it.

Whether AlimentiToDataSet copes with an empty string still needs a look. The list loop only keeps menus whose first table has rows, which suggests an empty DataSet is already expected. The same cast appears in the print project and in two places in the admin project, so those change too. A test should feed a NULL alimentiXML row and expect an empty DataSet, no exception.